The C# bindings still refer to the runtime context as openplx.Core.RuntimeContext in every triggerOnInit override, including PositionHingeJoint's. The type is now exposed as openplx.RuntimeContext, so these overrides must use that name for the generated bindings to compile and link against the base class again.

Right now PositionHingeJoint.triggerOnInit takes an openplx.Core.RuntimeContext. It passes openplx.Core.RuntimeContext.getCPtr(context) to the native PositionHingeJoint_triggerOnInit entry point and then rethrows any pending SWIG exception. The runtime context class now lives at openplx.RuntimeContext. That means the old qualified name no longer resolves, and a signature that disagrees with the base declaration would break the override. The fix is only the qualifier. I change the parameter type and the getCPtr call together. The native function name, the handle-only ownership comment and the pending-exception check stay the same.

The same rename is needed in every generated triggerOnInit: Joint, JointData, HingeJointData, PrismaticJoint, the Vehicles articulated chassis classes and the Sensors classes. Files that write the name with global:: keep that prefix. Other files probably still use the old name and need a search. A build of all binding assemblies, plus one call to triggerOnInit on a PositionHingeJoint, should confirm the handle still reaches native code.